When a building that is not a factory is removed next to an extractor, the extractor does not drop its direct cargo link to it, so it keeps referring to a building that is gone. Removing any adjacent building should clear that link. Separately, most cash gains should get the TV boost without every caller having to say so.

On removal, the loop over directions finds neighbouring ExtractorBuilding tiles and calls RemoveDirectCargo with `building as FactoryBuilding`. For any building that is not a FactoryBuilding, that cast yields null, so the extractor is asked to remove null. The real building stays in its direct cargo list. I plan to widen RemoveDirectCargo, and probably the matching add path, in ExtractorBuilding to take the general building type, then pass `building` straight through. The alternative of skipping non-factories would leave the same stale link. The tests should remove a non-factory direct cargo target next to an extractor and check that the extractor no longer holds it. They should also confirm that removing a factory still works.

AddCash always required callers to pass useTVBoost. I am defaulting it to true so the plain call applies the gold multiplier. Callers that must skip the boost still pass false explicitly. I still need to check the existing call sites so none silently changes meaning.